Across the charting code, the field that holds a user-interactive object's interaction state (hover, drag, selected, release) has an unreadable name, `rbkpi`. That makes annotation crosshair logic and legend highlight checks hard to follow and easy to get wrong. The field should carry a descriptive name in every place that reads it, with no change in behaviour.

In the annotation rendering code, `rbkpi` is read in two places. The first decides whether to clear the cached crosshair `rbqpj`: that happens when the annotation is Selected or `m_eTargetCrosshair` is On. The second decides whether to draw the crosshair when the setting is Default: that happens for IdleOver with `rbkpl` set, and for Drag, Selected or Release. Several other places read the same member too, such as legend title colouring for series, sectors, slices and intensity or surface series, title drag counting, and event marker dragging. So renaming the field on `UserInteractiveObject` to `m_interactionState` breaks every caller until each one is updated. The work therefore has to cover all of them, not just this file. The event marker code also uses `rbkpk`, which becomes `m_bCurrentStateChanged` in the same pass.

This is only a rename. The boolean conditions, including their grouping and the meaning of `rbkpl`, stay exactly as they are. I am not introducing a property wrapper because these callers read the field directly. A test should check that crosshair visibility for each InteractionState is the same under both the Default and On settings. It should also check that the legend highlight colour `rblir` is still applied on hover. The build itself confirms that no reference to the old name is left.